Several reports send the wrong stored-procedure name when they go over the record limit and are queued. The queued request can then run a different report from the one the user asked for. The data-file error log is queued as the import log, and the master competency report is queued as the plain competency report. The learner's trainer assignment statistics batch report never queues at all and quietly returns nothing. The queued snapshot should always name the procedure that was chosen for the requested report, including the announcements tracking and Anthem PDF download reports.

When a report's count comes back above the maximum, the data layer sets ObjResponse to "EXCEEDED". It serializes ObjReportFilters into ReportFilters and hands it to SendReportRequest. Two branches break this. In the activity/data-file log path, procName is chosen earlier from ReportName, but just before serializing it is overwritten with the hard-coded "[API].[GetDomainDataFileImportLog]". The competency path does the same with "[API].[GetUserCompetencyReport]". So a DataFileErrorLog request is stored as the import log, and a UserMasterCompetencyReport request as the ordinary competency report. The fix is to delete those overwrites and let the value chosen from ReportName flow into the serialized snapshot. I also need to correct the comment that claims the snapshot includes "the procedure name set just above".

I considered adding more hard-coded names, one per report. That just moves the bug around, because the same branch serves several ReportNames. The selection logic already exists, so the queue path should trust it.

The learner batch report is a separate gap. ClsLearningAssignmentBatchReportFilters is a standalone class that re-declares ReportName, procName, executeProcess, DomainID and so on. It lacks what the shared report plumbing and its callers probably rely on, such as SearchBy. With executeProcess "exe" it currently returns "" and makes no database calls. I want it to derive from ClsCommonReportFilters, keeping only LearningAssignmentIDs and AssignmentStartDate. Its learner-side method then needs to queue through the same lower-case "exe" path as the other reports, with procName "[API].[GetTrainerLPAssignmentStatisticsReport]". I still need to check that ClsCommonReportFilters carries ReportType and MasterDataIDs, or wherever those fields are used will break. The announcements tracking and Anthem PDF download methods probably need a look as well, to confirm they set procName before serializing when exceeded.

For tests, I'll drop the record limit to zero with Limit(0) so that any non-empty count queues. The existing test asserting the batch report queues nothing goes away, and a "LearnerBatch" row joins the queued-report theory. Each case should assert the "QUEUED" result and the exact bracketed procName parsed from the @ReportFilters sent to API.AddModifyReportRequest. Several tests repeat that JObject parsing, so a small shared helper is worth adding. In the announcements case the limit must be restored to 100 afterwards, because later assertions in the same test expect normal results.